Validating an event for several selected missions misbehaves in a few ways. When a mandatory field is still empty, or an error occurs, the message popup closes the instant it appears and the mission selection is wiped, so the user never sees why and must reselect everything. While signing is in progress, its popup is closed too. Missions are also saved in the background, so navigation can happen before the database writes finish and save errors go unreported. The list size can drift from the number of events. Messages should stay visible, the selection should survive them, and saves should complete and report errors.

The validation handler in MultipleMissionsEventViewModel pushes a loading popup and sets IsBusy. Then it checks mandatory fields. If a name comes back, it pops the loader and pushes a MessagePopup. Otherwise it calls ResetNewSelectedEvent and either starts eCMR signing through ecmrInitiate or falls through to onPostValidate. The finally block runs on every path. It calls PopAllAsync and clears SelectedSearchedMissions on the missions view model. So the mandatory-field message is removed as soon as it is pushed, and the selection the user needs to fix the fields is gone. The catch block is worse: it pushes an error MessagePopup and immediately calls PopAllAsync itself, and finally does it again. On the signing path, the early return still reaches finally, which closes every popup, including whatever ecmrInitiate opened.

I don't want a blanket PopAllAsync. Each path should own its popups. The validation and error branches leave their message popup up. After ResetNewSelectedEvent I set IsBusy to false, and the loading popup is left for the save and eCMR paths to close. I need to check that onPostValidate and the eCMR flow really pop the loader on every outcome. Otherwise it is left hanging. That is the main risk of this approach. For the selection, I track whether a message was shown, set in the mandatory-field branch and in the catch. finally clears SelectedSearchedMissions and calls UpdateSelectedMissions only when no message was shown. IsBusy is still reset there unconditionally. Leaving the selection intact after an error or a missing field lets the user correct it and retry without reselecting missions.

The save routine has a separate cause. It walks _consumerService.SelectedMissions with List.ForEach and an async lambda. ForEach cannot await, so each iteration runs until its first await and the loop returns. The code after the loop then resets selection and navigates while the GetPosition-dependent writes, the UpdateMission calls and so on are still in flight. An exception after the first await escapes the surrounding try and is never tracked or shown. A plain awaited foreach fixes both. I could parallelise with Task.WhenAll, but each iteration sets SelectedMission on the consumer service, and that shared state would race. The writes to the database service are probably not meant to overlap either. Sequential is correct here.

The same PopAllAsync-after-push mistake sits in that routine's catch, right after the Generic_Error_Label message. I drop it there too so the error stays on screen. The step variable already records where a failure happened. Now that exceptions from inside the loop actually reach the catch, the tracked step becomes meaningful for UpdateMission and the others.

ListSize is incremented per added event. If Events already holds entries, or ListSize is not reset alongside it, the two diverge. Assigning Events.Count after each Add keeps them equal by construction.

Tests should pin down several cases. With a mandatory field empty, the message popup remains and the mission selection is unchanged. When validation throws, the error popup remains and the selection is kept. On the signing path, finally does not close the eCMR popup but still clears the selection. In the save routine, every UpdateMission completes before the navigation code runs. An exception thrown after an await inside the loop is caught, tracked and shown. After building the event list, ListSize equals Events.Count.